The code generator in Xtee.CodeDom.CodeStatements has misspelled and unclear local variable names in the methods that build the read loop and the array-handling statements. There is `comparionsExpression`, `arryloopStatement`, and a pair named `arrayMinCheckExpression` / `arrayMinCheckExpression1` that are joined into something called `arrayApplexp`. These names make the minOccurs validation logic hard to follow and easy to misread during review. I want these locals renamed so each name is spelled correctly and says what the expression represents. The generated code must not change in any way.

In this file, one method builds the element-reading loop. It composes a CodeBinaryOperatorExpression that checks the reader's NodeType is not EndElement, combined with a BooleanAnd. That expression is held in `comparionsExpression` and assigned to `loop.TestExpression`. Later, the array path builds a CodeIterationStatement over `x`, starting at 0, with `forExpression` as its test, and stores it in `arryloopStatement`. When `minoccurs > 0`, it builds two checks against `clazz.<PropertyName>`. One is an IdentityEquality test against null. The other is a LessThan test of its `Count` against `minoccurs`. These are ORed together and used as the condition for throwing MinOccurrenceException.

The problem is only readability. Two names are typos. The min-occurs names are worse than that: `arrayMinCheckExpression` holds only the null check, `arrayMinCheckExpression1` holds only the count check, and the real min-occurs condition is hidden behind `arrayApplexp`. Someone reading the code would reasonably think the first variable is the complete check. That is the kind of confusion that leads to a mistaken edit.

I'll rename them by role. The null test becomes `arrayNullExpression` and the count test becomes `arrayCountExpression`. The name `arrayMinCheckExpression` moves to the combined BooleanOr expression, which is what it should have described all along. The typo fixes give `comparisonExpression` and `arrayLoopStatement`. I considered leaving the min-check names alone and only fixing spelling, but that keeps the misleading meaning. I also considered extracting a helper method, which is a bigger change than this needs. Plain local renames are cheapest and fully local to each method.

I need to update every use, not just the declarations. The loop's TestExpression assignment, the CodeConditionStatement constructor, and the `arrayTypeStatements.Add` call all have to follow. Reusing `arrayMinCheckExpression` for a different value is safe only if the old binding is gone within that block. All three min-check locals live inside the `if (minoccurs > 0)` block, so I'll check no stale reference remains there. These are locals, so nothing outside the file should depend on them. A build will confirm that. The CodeDom objects, operators, and constants stay exactly as they are.

For testing, the useful guard is that generated output is unchanged. That means snapshot-comparing the C# emitted for a schema with an array element with minOccurs greater than zero, and one without. The output should still contain the null-or-count-below-minimum check that throws MinOccurrenceException with the same arguments. The read loop's NodeType test should also be unchanged. Existing generator tests, if present, should pass without modification.